Exploring the world map still works on the old cloud-and-zone model. Tapping "unlock" looks for a cloud-covered zone, checks the radar level, charges gold (or offers diamonds for the shortfall) and hides the cloud. The map is now built from islands, and islands are meant to open as the radar is upgraded, with no payment. Pressing unlock on an island, or on an outpost or base standing on one, should tell the player which radar level is needed when it is too low. When the level is high enough, the island should open the same way island invasion opens islands elsewhere.

Right now OnButtonUnlockClick treats Selection as a cloud. It looks up a MapZoneConfig by prefab name in NetworkDataAcquisition.MapzoneConfigs. It compares UnlockLevel against the user's Radar and warns with "Radar Lv{0} needed". Then it either deducts Gold or opens a ConfirmCanvasController diamond purchase for the missing coins. Finally UnlockZone clones the zone map if needed, flags the MapZoneUser as unlocked, hides the cloud, bumps Version and refreshes UserInfoPanel. None of this applies to islands. The selection is an island or something on it, and unlocking is governed only by the radar level held in MapIslandsInfo.LimitLevel on the logged-in user's MapIslandsInfos.

The selection can be the island itself or a child object such as an outpost or a fire-god base. So I resolve the island first. If the selected name contains "Island_" I use it, otherwise I take its parent. Then I look up the MapIslandsInfo whose IslandId matches that name. If there is no entry, or the island is already UnLock, there is nothing to do and I return quietly. If LimitLevel exceeds the user's Radar, I reuse the existing localized "Radar Lv{0} needed" warning with the island's LimitLevel. That keeps the message text players already see.

For the actual unlock I don't want a second code path that flips flags locally. That is what the old UnlockZone did, and it would drift from the server. GlobalContext already has InvadeIslands, which is how islands get opened elsewhere, so I call GlobalContext.Current.InvadeIslands() and let it do the server refresh and ownership setup. That means the gold check, the diamond-confirmation dialog and the UnlockZone helper all go away. Whether the MapZone config types are still used anywhere else needs a look before anyone deletes them. I also need to check that InvadeIslands really picks up an island whose LimitLevel the radar now meets.

The parent fallback has an edge case. If something not under an island were selected, the parent lookup would simply find no info and return. A selection at the scene root would have no parent, though. That probably can't happen from this button, but it is worth keeping in mind. Also, the radar level lives in two places, the server's detector and the Radar facility in Buildings, so a test has to set both consistently.

The test should set the radar to 1, open the world map and confirm Island_4 is locked. Tapping it and pressing unlock should each add one "Radar Lv2 needed" warning. The island should stay locked, and no RefreshEnemyPlayer for Island_4 should reach the server log. With the radar raised to 2 and the map reopened, the island should get exactly one refresh, become UnLock, be owned by NormalAI and show its ResourceBase/Enemy. Afterwards the test restores the radar to 1. Setting the level needs a helper that writes both the server detector and the client facility, the way an upgrade would.